Several settings edit pages, including the payment method editor, are not recognised as tab views that expose a name. Code that relies on those shared contracts therefore cannot treat them like the other edit pages. All settings edit pages should declare the same tab-view and naming contracts, so they behave consistently wherever those contracts are used.

EditPaymentMethod currently derives from EnsuredPresentedPage with its presenter and implements only IEditPaymentMethodView. It declares neither ITabView nor INamed. The sibling edit pages have the same gap: order number series, currency, shipping method, email type and email profile. Some pages, such as EditProductDefinition and EditDefinitionField, already declare ITabView but not INamed. So anything that depends on those interfaces probably skips these pages. The fix is to add both interfaces to the class declaration. Patching each consumer to special-case the pages would be the worse route, because the contract belongs on the page. I need to check that the members INamed and ITabView require already exist on the class, probably a Name-like property, or add them.

While I'm in the file, the ZenvaLix.Linq using looks unused and can go. That needs a build to confirm nothing here depends on it. In the definition pages, references to ZenvaLix.Presentation.Web.QueryString are getting a global:: prefix, probably to avoid name clashes. A test should assert that each edit page, including EditPaymentMethod, is assignable to ITabView and INamed.